The integer simplex solver in this library is hard to follow because several names say something other than what the code does. `VariablesAreWhole` sounds like a yes/no check, but it returns the index of the most fractional row, or -1. The branch-and-bound flags `ok1` and `ok2` are set to true when a branch has no solution. A few other locals (`actAux`, `b`, `action`) say nothing about what they hold. I want names that match their meaning, so the branching and pivot logic can be read and changed safely, with exactly the same solver behaviour as today.

The private helper `VariablesAreWhole` is named like a predicate, but it returns an int. Its own comment says it returns the line whose fractional part is the biggest, and both callers treat -1 as "every variable is already whole". A reader who sees `var line = this.VariablesAreWhole(...)` has to stop and check the body to learn it is an index. I'll rename it to say what it returns, `MostFractionalLine`, and update both call sites: the one in the branching routine and the one at the top-level integer solve. I expect those to be the only references, but I'll search the project to confirm before relying on that.

The worse problem is in the branch-and-bound step. After each call to `WholeNumbersSimplexCheckAndSolve`, a null result sets `ok1` or `ok2` to true. So "ok" actually means "this branch failed". The logic then reads: if both are ok, return null; if neither is ok, compare the objectives; otherwise, if `ok1`, keep branch 2. That is correct, but it reads backwards. One option is to flip the flags so they mean success and invert every test. I'd rather not, because that touches each condition and the three-way split is easy to get wrong. Renaming to `failed1` and `failed2` keeps every boolean expression exactly as it is and makes the existing logic read correctly.

The same applies to three smaller names. In the pivot-row selection, `actAux` is the right-hand side divided by the pivot-column entry, so `ratio` fits. The condition that uses it stays character-for-character the same apart from the name. That includes the clause that accepts the first non-negative ratio even when it is above the initial `minDiv`. In the routine that marks basic columns, `b` records whether every other row in column `j` is zero, so `zeroElsewhere` describes it. In `CheckAndSaveResult`, `action` is the set of `matchingList` entries whose value equals the row's column index, so `matches` is clearer.

Behaviour must not change anywhere, so every change here is a rename. I keep the `&&`/`||` grouping in the ratio test as it is. I also keep the tie-breaking comment ("the second branch is kept") and the strict `>` comparison it describes. The loop bounds in the zero-elsewhere scan stay the same, including `aux.lines - 1` and the skip on `k == i`. All the renamed identifiers are private or local, so no public surface changes. Still, I'll check that nothing outside this file refers to `VariablesAreWhole`, for example by name through reflection.

Edge cases worth keeping in mind: a problem that is already integral at the root returns through the -1 path of the renamed helper. A branch where only one side is feasible must still return and save the feasible side. When both sides are infeasible the result is still null. When both are feasible with equal objectives, branch 2 wins.

Tests should confirm the refactor changed nothing. Solving a few known integer programs should give the same optimal values and the same key-to-value results. One case should have an integral relaxation at the root. One should have a branch where exactly one child is infeasible, one where both children are infeasible (giving null), and one where both children tie on the objective, which should keep the second branch. A pivot case where the first non-negative ratio is above zero would also confirm the ratio test still selects the same row.